When VirtualisedThumbnailsView is unloaded and shown again, its Loaded logic runs a second time. It fails because MenuAdorner is already in an adorner layer, and it also adds a duplicate scroll handler. The view should reload cleanly, with exactly one handler and the adorner attached once.

The Loaded handler does two things. It registers OnScrollChanged for ScrollViewer.ScrollChangedEvent on ThumbnailList, with handledEventsToo set. It then adds MenuAdorner to the adorner layer found through AdornerLayer.GetAdornerLayer(this). Loaded can fire more than once, because the view can be unloaded and shown again. On each repeat, AddHandler stacks another copy of OnScrollChanged. AdornerLayer.Add is also called on an adorner that already has a visual parent, and WPF probably rejects that.

I could move the setup into the constructor, but the comment notes the adorner layer isn't reachable there, so I keep the work on Loaded and make it idempotent. Calling RemoveHandler before AddHandler with the same handler leaves exactly one registration. For the adorner, I check VisualTreeHelper.GetParent. If the parent is a different AdornerLayer, for example because the view was re-hosted, I remove the adorner from it. I add it only when it has no parent. The same pattern applies in the sibling view that shares this code. A test should run Loaded twice, once with the same layer and once with a different layer. It should check that the adorner has one parent and that OnScrollChanged fires once per scroll.